Replace Media Files in Window1 currently does nothing when chosen; its handler is empty. Users want to pick media files used by the presentation and swap each one for a new file everywhere it is used. Without this, they must re-add the media item by item.

Today ReplaceMediaFilesCommand_Executed is an empty body, and the class comment says it waits for the library part's classes to be built. The pieces now exist. ReplaceMediaFilesDlg takes the list of media files. After the dialog closes, it gives back ReplacementFiles, PreserveStateNames and FileNameSuffix. On the sign side I am adding GetMediaFiles and ReplaceMediaFiles. Both walk one helper, AllPlaylistItems. For interactive playlists the helper uses AllMediaStates, so items inside super states are included. I am also moving FindBrokenMediaLinks onto that helper so both features walk the same set of items. FindBrokenMediaLinks used AllTopLevelMediaStates before.

The handler should stay thin. It returns early when Sign.CurrentSign is null. It collects the PublishFile list, shows the dialog owned by this window, and applies the replacement only when ShowDialog returns true. The dialog stays with the UI, and the sign does the work of walking playlist items. A test should check three things: a cancelled dialog changes nothing, a file used inside a super state gets replaced, and a file mapped to an empty path is handled the way the sign's replace logic defines.